When Revit runs on a machine whose regional settings use a comma as the decimal separator, such as German, catalogue numbers like a wall system's total R-value can come out wrong, because the served value is read using the local number format. Values must read exactly as the catalogue serves them, whatever the user's locale, so that system data and filtering stay correct.

The transformers turn API data, for example IInternalSteelStudWallSystemData, into model objects like InternalSteelStudWallSystem. I suspect the numeric fields the catalogue serves are parsed with the thread's current culture somewhere in that path. On a de-DE thread, "2.1" is not read as two point one: the dot is taken as a group separator or the parse fails. The existing test only checks that every catalogue system transforms. It runs under whatever culture the build machine has, so it never catches this. The fix should parse with the invariant culture at the point where served strings become numbers. That is better than forcing a culture on the whole add-in, which would also change how numbers are shown to the user. I still need to check every transformer and filter that parses served values, not just the R-value one.

The test I'm adding pins this down. It fetches ISSW-0001 through the resolved IFentedorApiClient while the culture is still normal. Then it switches Thread.CurrentThread.CurrentCulture to de-DE, transforms the data with the resolved IFentedorDataTransformer, and asserts TotalRValue equals 2.1. It restores the original culture in a finally block so other tests on the same thread are not affected. Only the transform runs under de-DE, so the test isolates parsing from the fetch.